In Trips P2, several things go wrong with the curve windows. If a day-curve window is already open and I select another archived file and press Btn_Curve1, the window comes forward still showing the old day. A fractional Speed_Scale such as 0.92, used with FixCurve 1, is not applied: speeds are drawn unscaled, including after a redraw from 編輯註解. Under the default "Auto" rule, the two-day curve keeps the whole second day instead of blanking it from the first stop. Its time labels after midnight also read wrongly. I want each curve to show the file I pressed, scaled correctly, with the second day cut at the stop.

Form_Main sets Dates, OtherCall and FilePath on DrawCurve1 and then calls Show. Load reads those fields only once. So when the window is already visible, Show just brings it back with the old file. The fix is to call Other_Call when the window is already visible, so it loads the new file, and then Activate it so it comes to the front. The other choice is to close and recreate the window for each press. That would throw away the single-window behaviour P2 relies on. The S edition opens a window for each file anyway, and I leave that path alone.

The speed scale problem comes from declaring SpeedScale (and Scale in the day-curve drawing) As Integer. Assigning My.Settings.Speed_Scale to it turns 0.92 into 1, so FixCurve 1 has no effect for any scale close to 1. This happens in both Draw_Curve2 paths, the first draw and the redraw after Change_Title, and in the Scale variable near the day-curve drawing. One of them even assigns "1" to an Integer. I make all three String with "1" as the default, because that is how they already reach AA.Draw_Curve. I should still check that Draw_Curve parses the string in the same culture it was written in.

In Draw_Curve2, the carry-over over the second day selects on Times_Rule, and that Select has no "Auto" case. Under "Auto", a true Check_Spee therefore keeps every second-day record. I resolve "Auto" inline, the way the rule is read elsewhere: "RPM" when FileRPM is set, otherwise "Acc". Adding a separate "Auto" case would copy the body of one of the other cases, so mapping the rule is simpler. There is also the edge case where the vehicle is already off at midnight; the existing comment says every record of that day becomes stationary, and that still holds. The time axis labels use TimeSpan.FromSeconds(S * TimeLines).ToString().Remove(5). Past 86400 seconds that string starts with a day count, so the label comes out wrong. Taking the seconds Mod 86400 gives back clock times.

For the tests, I turn the two-day setup into a helper, WithTwoDays. It writes a next-day log: 95 km/h from midnight to 01:00, a stop, and then 25 km/h from T0. That last value changes from the old 95 at T0 so that blanked and drawn points can be told apart. The helper sets Times_Rule to "Auto", FixCurve to 1 and Speed_Scale to 0.92, and restores all four settings afterwards. Pressing Change_Title opens the Curve_Change_Title dialog, which would block the test. So WithArchive gains an optional onTick that it hands to RunUI, and the tick presses Btn_Yes on any open Curve_Change_Title dialog.

The two-day test checks speeds scaled by 0.92 (87 for 95, 55 for 60, 23 for 25). The car runs on past midnight, so blue appears at 86400 + 1800 with speed 87 and never at the unscaled 95. It must not appear at 86400 + T0 + 600, after the stop. The first day must still be drawn at T0 + 600. The value 87 must still be there after the 編輯註解 redraw.

The day-curve test presses Btn_Curve1 on the earlier file and then on the later one. It asserts that there is a single Draw_Curve1 whose DTP_Date is the next day, and that after Change_Title it draws 87, not 95, at 1800.